The online friends test confirms that an accepted buddy shows up in the game buddy list, but never checks that the buddy appears in the invite-friends panel the player actually sees. A regression in that panel would go unnoticed. The test should also check the on-screen panel.

Today the test has the other client emit "accept_buddy_request" and then waits until UserManager's myGameBuddyFriendsList contains an entry with the other user's id. After that it goes straight to removing the buddy through SendRemoveGameBuddyRequest and the confirmation dialogue. So the data model is covered, but nothing shows that the invite panel renders the new buddy.

Once the buddy is in the list, I'll open "inviteFriendsPanelParent" through UIManager.OpenPanel. I'll take play.Show(), split it on the "[panel] inviteFriendsPanelParent" marker, and assert that the part after it contains roomPlayers[1].userName. I compare against the room player's name rather than a hard-coded "Guest" because it is probably the name the panel displays. Splitting on the marker keeps a match elsewhere on screen from counting. Then I close the panel with CloseCurrentActivePanel so the removal flow starts from the same UI state as before. No other code needs changing.